The level-one sub-agent fee calculation for flight results has no tests. It takes a fixed fee and an operator, and reworks the prices of the flight search held in the session. Nothing pins down how the fee combines with the service fee, how it scales with passenger count, or whether infants are spared when the portal setting excludes them. Fare totals are what customers pay, so a quiet regression here means wrong prices. I want rule tests that run without a server and fix the expected per-passenger, per-price-line and per-result amounts for these cases.

The rule test class already covers travel-policy fare checks, the KNET reply check and report grouping. Each test starts a fake request with a session and pushes settings into `OBVATOStaticData.ObvatoConfig`, and the tests share process-wide state through the "ZentaVik static state" collection. `AirSubAgentFeeBL.CalculateAgentFeelevel1` in `VALDEDOR.Air` fits the same pattern. It reads the `AirResult` list stored under `En_Session.FlightSearch` and returns a recalculated list, so I can seed the session with a hand-built result and assert on what comes back. Mocking is not an option because the business layer is static throughout, and the existing harness already shows how to drive it.

One obstacle is that `CommonBL` prepares its upload folders under the content root the first time it is used, and this code path probably reaches it. I'll configure `ZentaVik.HostEnvironmentAccessor` inside `StartRequest` with a `HostingEnvironment` whose `ContentRootPath` is a fresh folder under the system temp path, named with a GUID and ending in a directory separator. That way any folders land somewhere disposable and not in the working tree. Holding the path in a static readonly field keeps it stable across tests in the run, which matters because the preparation happens only once. I also need `using` lines for `Microsoft.Extensions.Hosting.Internal` and `VALDEDOR.Air`. `OBVATOStaticData.ST_PORTAL_SETTINGS` gets an empty list so portal-level settings don't leak in from another test.

The first test is the plain case: three adults, a 20 fixed fee and the "+" operator. The price line has an `EquivPrice` of 400, a `TaxFee` of 60, an `OrginalGrossServiceFee` of 30 and a `MarkupFee` of 10. I give it a deliberately stale `ServiceFee` of 999 so the test proves the service fee is rebuilt and not reused. The expected figures are a `ServiceFee` of 40 and a `TotalPrice` of 500, which is 400 + 60 + 40. `NetPrice` should be 1560, which is (500 + 20) × 3, on both the price line and the `AirResult`. This fixes three things: the fee is applied once per passenger, it is kept out of `ServiceFee` and `TotalPrice`, and the result-level net equals the sum of its lines.

The second test covers infants. I set `MISC_DisableSFforInfant` to "1" and build one adult with an `OrginalGrossServiceFee` of 40 and one `En_PaxType.INF` infant with fare 40 and tax 10. The adult's net should be 520 and the infant's 50, with no fee added. The result net should be 570. Using one passenger per line keeps the infant arithmetic easy to read, while the first test already covers multiplication by quantity.

Some cases I'm leaving for later. I'm not testing the "-" operator or zero fees yet, because those are separate decisions. The infant test also doesn't check what happens when the setting is absent. The first test covers that default behaviour only for adults.

Alongside this, an enum description helper is being added to the session helper class in `VALDEDOR`. It returns the `[Description]` text of an enum member, or the member's name when there is none. My tests don't call it directly. If the fee code resolves passenger types through it, the infant check depends on `En_PaxType.INF` still matching the comparison the business layer makes, which I still need to confirm. I'll also update the class summary so it lists the agent-fee arithmetic among the rules covered.